When a parent setting changes, its child settings are announced later, on a background task after a fixed delay. If the parent changes twice in quick succession, the two delayed announcements can overlap or finish in either order. Listeners can then end up with children showing the enabled, tied or visible state of the older change rather than the newest one. Child announcements should go out in a predictable order, so that the most recent change to a parent always determines the state its children end up in. The doc comments should describe the new timing.

Right now AnnounceChildSettings wraps its work in Task.Delay(SettingsConstants.ChildSettingNotificationDelay).ContinueWith. ChangeChildSettingsEnablement and ChangeChildSettingsVisibility return at once, and the children are read with ReadSetting and pushed through InvokeSettingChanged later, on a thread-pool continuation. Two cascades over the same children become two independent continuations, and nothing orders them. A stale cascade can finish last and overwrite the state set by a newer one. The delay was there so the parent's notification goes out first and the device is not read on the notification thread, but it trades away ordering.

I will make AnnounceChildSettings run in place. It walks childSettingNames in order, skips any child ReadSetting returns null for, and calls InvokeSettingChanged on the transformed child before returning. Serialising the continuations with a lock or a per-device queue would also preserve order, but it adds machinery to keep a delay that is itself the source of the ordering problem, so I drop the delay. This has costs. The device is now read on whatever thread raised the parent change. Children are probably announced before the caller forwards the returned parent setting, so the call sites and listeners that assumed parent-first order need a look. SettingsConstants.ChildSettingNotificationDelay may be left unused, so I should check its other references. The summaries of both protected helpers must drop the "a short while after" wording, and the summary of AnnounceChildSettings its "after the delay" wording. They should say children are announced before the call returns, and the visibility helper should also note that unreadable children are skipped.

Tests should pin three things. Every child event has been raised by the time ChangeChildSettingsEnablement or ChangeChildSettingsVisibility returns. Children are announced in list order. Two back-to-back cascades with opposite values leave the last one's Tied status or visibility on each child. A child that cannot be read should produce no event, and the other children should still be announced.